The sound tests cover the PC speaker and the AdLib card, but nothing checks that Amiga music plays. A user can set music to "amiga" and point "amigaFiles" at a folder of Amiga tunes. The mix test should then produce sound from those tunes. When the folder lacks the tunes, the configured card should play instead, and with the card set to none the result should be silence. Without a test, a regression in finding or mixing the Amiga tunes would go unnoticed.

The existing test builds a fake game folder with an AdLib driver file. It then records the mix-test item under different settings and "--sound" options, asserting sound or no sound for the speaker and AdLib cases. I want to extend the same test with the Amiga case. Music is set to "amiga", effects to "none", and "amigaFiles" points at a fresh temp folder. "--sound" is "none", so the only possible source of sound is the Amiga tunes. I record in "queue" mode rather than "callback". That is probably the output path the Amiga mixer goes through, but I still need to check how the recorder treats each mode.

The folder first stays empty. The lookup should then fail and fall back to the card, which is none, so the recording must be silent. Next I write a tune under each of the names from AmigaTunes.ThemeFile, FinalFile and SpyFile, which needs the CovertAction.Audio.Amiga using. I write all three rather than guessing which one the mix test reads. Now the recording must contain sound. This pins down both the fallback and the positive path with one setup.

The tune has to be as small as possible while still producing a loud, steady signal. It is a 444-byte header, one 1024-byte pattern and 512 bytes of sample data. The header sets a single sample at full volume that loops over its whole length, plus one order pointing at pattern 0. Row 0 of voice 0 plays period 428 with sample 1. The sample is a square wave alternating between two byte values every 16 bytes. Because the sample loops, the note holds for the whole recording instead of ending early. That keeps the sound check independent of how long the recording runs.